The test project generates its ffmpeg sample clips in several places, and each place has its own copy of the process-launching code. This file has a private MakeClip helper and an inline ffmpeg call for the two-scene clip. Other test classes repeat the same blue 32x24 qtrle recipe, with small variations such as a creation_time metadata tag or the jitter clip. I want one shared way for tests to produce a clip at a given path. It should have a sensible default and accept extra inputs or options. That way the recipe lives in one place and each test only states what differs.

Right now this test class has a private MakeClip(name). It joins the name onto the class's temp dir and starts ffmpeg with a fixed argument string: one second of blue lavfi color at 32x24 and 25 fps, encoded as qtrle. It waits for ffmpeg to exit and returns the path. SceneDetectionAddsEachSceneOfTheCaretClipAsAClip doesn't use that helper. It builds its own ProcessStartInfo with two lavfi inputs, testsrc and smptebars, joined by a concat filter. Other test files hold near-identical copies. One adds a creation_time metadata option to every clip. The preset test writes a clip to a random temp file. The stabilizer tests have a MakeJitterClip with its own crop/loop source. Each copy repeats the Process.Start / WaitForExit dance and its own quoting. A change to the recipe has to be made in every copy.

The plan is a public static TestClips class in the test namespace. It gets a MakeClip(path, source, options) method. The caller passes the full path, not a bare name, because the callers don't agree on a directory. Most use their class's dir, but the preset test uses Path.GetTempPath() with a random name. The source parameter defaults to the blue 32x24/25 fps color generator, so most call sites just pass a path. The options string goes between the input and "-c:v qtrle", which covers several needs. The scene test passes the second "-f lavfi -i smptebars…" input plus "-filter_complex concat=n=2". The metadata test passes "-metadata creation_time=…". The jitter clip passes "-frames:v 10". MakeJitterClip moves into the same class as a thin wrapper, since several stabilizer tests share it.

One detail matters: the new helper wraps the source in double quotes. The old jitter command already quoted its filter graph, because the crop expression holds commas and an escaped "\\,". The blue color string and testsrc used to be passed unquoted. Quoting them is harmless, because they contain no quotes of their own. The options string is spliced in unquoted, so callers stay responsible for quoting anything inside it. An empty options value leaves an extra space in the command line, which ffmpeg ignores.

There is a behaviour change for the other fixture. Its old MakeClip stamped creation_time on every clip, but I'm only keeping that option in MediaPropertyFollowsTheOpenedClipAndMovesTheCursorToItsStart. That test is the one that probably depends on the creation time. I should check that blue.mov, replay.mov and typed.mov don't rely on it. In this file every call becomes TestClips.MakeClip(Path.Combine(dir, "…mov")). The scene test's ffmpeg invocation collapses into a call with the testsrc source and the concat options. System.Diagnostics drops out of the using list here and in the other converted files, since nothing else in them starts processes. The same shared file is a natural home for the Holder and SwapMemento undo helpers that other tests need. They don't touch this file.

Failure behaviour stays as before. WaitForExit is called and the exit code is still not checked. A missing ffmpeg still throws from Process.Start, and a bad filter still leaves no file, so the next step fails. I'm keeping that so the refactor changes nothing.

For verification, the existing tests are the check. The caret status-bar test still asserts the label starts with "32x24" and the rate reads "25 fps", which confirms the default source matches the old recipe. The scene-detection test still has to find two scenes, which shows the options splice produces the concatenated clip. The stabilizer tests' frame-difference thresholds confirm the jitter clip still has the same 6-pixel jump.